In the missile-firing code for the MOGA controller, the two locals that hold the button states are named as if they were the right and left buttons. Both actually read left-shoulder buttons, L1 and L2. The misleading names make the firing logic hard to follow and invite mistakes. They should say what they hold, and behaviour must not change.

When a MOGA controller is connected (MogaConnection.connection == 1), the code reads KEYCODE_BUTTON_L1 into buttonRValue and KEYCODE_BUTTON_L2 into buttonLValue. If either reports ACTION_DOWN and controllerMissileAllowed is set, OnClick fires. The flag is re-armed only once both report ACTION_UP. Someone reading "R" would reasonably assume a right trigger is involved, but none is. The fix is a rename to buttonL1Value and buttonL2Value, taken from the keycode constants each one reads.

I am deliberately not changing which keys are polled, even though the old names hint that a right button was once meant. Changing the mapping would alter gameplay and is a separate decision. The either-down-fires and both-up-re-arms logic stays exactly as it is. This is part of a wider tidy-up of unclear local names and needless code elsewhere, none of which should change behaviour. Since the change is purely a rename, one press should still fire once and re-arm only after both buttons release.